In the HUD test scene, the HUD aims the level camera at the player's car. But the scene's setup never gives the vehicle model a car, so the camera ends up with no target. The HUD test scene should show the camera following the car that already stands in the scene.

The setup command in the HUD test controller cashes in 2563 coins on the player model and calls vehicleModel.LoadData("CarData"), which loads car data. It never spawns or assigns a vehicle object, so vehicleModel.Vehicle probably stays null. The HUD uses that object to set the level camera's target, which leaves the VehicleCameraController with nothing to follow in this scene. My fix is to assign vehicleModel.Vehicle to the scene's own car, found through Object.FindObjectOfType<VehicleController>(), before levelModel.LoadData runs. Spawning a car from the loaded data would duplicate the car already placed in the scene and pull level-loading work into a HUD test.

This needs the EVP and UnityEngine usings. If the scene ever has no VehicleController, the lookup returns null and reading its gameObject throws, so the scene must keep its car. A test should check that Camera.main's VehicleCameraController target is the transform of the scene's "Car".